Some local variable names in the retainer staging and diagnostics code no longer match what they hold. The stage result is named as if the call were fire-and-forget, and the diagnostic profile rows are called "active" when they cover every profile passed in. Rename them so the code reads accurately, with no change in behaviour.

In RetainerSyncAnchorController, the open retainer is staged by calling SyncOpenRetainerToProfile. The returned result goes into a local called fireAndForgetResult. The code then branches on its Succeeded flag and uses its Message in the chat and log output. That is the opposite of fire-and-forget, because the result is awaited in spirit and checked right away. The name misleads anyone reading the failure path, so I'm renaming it to stageResult. That matches the "Soldavia stage failed" message and the staging print.

The same kind of drift exists in RetainerListInspector. There, activeProfileRows is built from every entry in profiles with no filtering, and it is passed as ProfilesPassedIntoResolver. Calling it profileRows is more honest. Both are purely local renames. The message strings, the log templates and the status assignment stay byte-identical, so no test should change. The build compiling cleanly and the existing chat and log text staying the same is the check.